The adventure editor's setup breaks at the tag selector popup. The "NameSearch" field inside it is not found while the popup is hidden, so the editor fails to come up and tag searching never works. The editor should open cleanly, and the search should filter tags.

Right now `searchName` is fetched with `FindByNameGetComponentInChildren<InputField>(tagSelectorObject, "NameSearch")`. The very next line attaches an `onEndEdit` listener that calls `UpdateTagSelectorScreen`. `SelectTagPopup` is probably inactive when the editor sets up. The helper probably behaves like Unity's default `GetComponentInChildren` and skips inactive children, so it likely returns null. Reading `onEndEdit` then throws, and the rest of setup never runs, including the image selector that follows.

The smallest fix is to pass `true` as the helper's extra argument. It probably means "include inactive objects", but I still need to confirm that against the helper's signature. Activating the popup briefly, or deferring the lookup until the popup opens, would spread state around for no gain. Other lookups under hidden popups in this method, such as `imageSelectorObject`, may have the same problem and need a look. A test should drive the editor from the main menu into an adventure graph without errors, then type in the tag search and check that the list refreshes.